Qualified object names (schema.name) in generated DDL are built through three different wrapper helpers that all forward to the same formatter. This indirection makes the code harder to follow and invites drift. I want a single way to build qualified names in the DB2 provider, with the redundant wrappers gone.

In this file, GetCommentDDL for a table builds "COMMENT ON TABLE" with UIUtilities.GetQualifiedName. That method only forwards to NameFormatter.FormatQualifiedName. SQLIdentifierFormatter.CombineTheNames and NameFormatter.CombineNames are the same kind of one-line pass-through. Callers across the provider use whichever of the three is to hand. The output is identical in every case, but a reader has to chase each wrapper to see that. I'm calling FormatQualifiedName directly and deleting all three wrappers, so it is the only entry point. I'm not keeping one wrapper as the canonical name, because the formatter already lives in a non-UI utilities namespace. A UI helper is the wrong home for DDL generation anyway.

Deleting the wrappers means every call site has to switch in the same change. That covers comment DDL for tables, procedures and specific functions, plus the DROP TABLE, RENAME TABLE and ALTER TABLE prefixes in the zSeries and iSeries generators. Anything else that still calls them needs a search first, or the build will break. The null third argument behaves the same as before, since the wrappers passed it through unchanged. A test should pin down that the generated COMMENT ON TABLE text is unchanged, including quoted mixed-case schema names and comments whose apostrophes are doubled.